The style class has had its public properties renamed and retyped, but the code that copies an owner's font size, font-weight, font style, family and colour into `Style` still uses the old property names, so it no longer builds. It needs to put each value in the property that now holds that type. Font style, family and the fallbacks (the MathML keyword, and black for colour) must behave exactly as before.

This block reads the owner's font size and converts it to points. If the result is not NaN, it stores a `MathSizeAttribute` in `Style.FontSize`. It then sets `FontStyle` and `FontFamily` from the owner. It stores a `DirectionValue` built from "font-weight" in `Style.ScriptLevel`, and a `MathColorAttribute` built from "color" (black by default) in `Style.ForegroundColor`. On the style class, the `MathSizeAttribute` property is now called `ScriptLevel`, the `DirectionValue` one is `Direction`, and the former `ForegroundColor` is `Size`. The name `ScriptLevel` now refers to a property of a different type, so the old `DirectionValue` assignment would fail to compile, not just land in the wrong place. I move each assignment to the property of matching type rather than add aliases back on the style class, because the rename there is already done.

One trap is that `ScriptSize`, the old `BackgroundColor`, is also a `MathColorAttribute`. The colour has to go to `Size`, where the old foreground colour now lives, not to `ScriptSize`. `FontStyle` and `FontFamily` keep their names, so their lines stay as they are. The NaN guard and the fallback values stay too. Other callers of the old names, probably including the quote properties that became `LQuote`/`RQuote`, still need a look. A test should pin down four things: each owner value reaches its renamed property, colour falls back to black, the keyword fallback still applies, and a NaN size leaves the size property untouched.